Server-side behaviour of the Personal Eulogy plugin has no test coverage. We need tests for how drops behave in a hosted game with a local host and a remote player. That covers chests, shrines, multishop terminals and option chests, plus a check that vanilla's team-wide Eulogy swap goes away once the plugin loads. Writing these tests today means copying a lot of setup into each one, so the shared test base needs to make these scenarios easy to express.

Right now the test base only gives a `Load()` helper that loads the `Plugin` through `Host`, plus a captured log. Each server test would have to start a run, add a host and a remote player, build `UniquePickup`s, check whether a pickup is lunar, and count inventory items on its own. I'm putting this into the base class. `StartGame` loads the plugin, starts the run with a seed and scene, and keeps `HostPlayer` and `RemotePlayer`. By default the host gets 20 stacks and the remote gets 0. That way the remote player works as a control with no Eulogy, and the host's drops should turn lunar.

The trickiest helper is the one that finds what a drop actually produced. Droplets need engine ticks before they land and become `GenericPickupController`s, and other pickups may already be in the scene. So `Landed` takes a snapshot of the existing controllers, runs the drop, ticks 50 times, and returns only the new ones. That lets a test call `.Single()` and fail if zero or two pickups appear. `Count` uses `GetItemCountEffective` by item name. The vanilla-swap test deliberately skips `StartGame`, because it needs to watch a drop before the plugin loads, so `Load` remains available on its own.